A highscores file that cannot be read, for example one cut short mid-entry, should not be overwritten when a game ends. Today finishing a game can replace the damaged file, and the scores it still holds are lost for good. The file should stay as it is.

When Highscores is built and its file fails to load, validHighScores is probably false and highScoreArray is empty. CheckAndInsertNewHighscore never looks at that flag. With fewer than ten entries it adds the player with a random ID. The table is probably saved afterwards, so a single finished game can replace a truncated file that still holds scores. I want CheckAndInsertNewHighscore to return -1 early whenever validHighScores is false, and leave both the table and the file alone. Repairing the file or starting a fresh table would still throw the old scores away, so declining the insert is the better choice.

The test writes a truncated Highscores.xml next to the Highscores assembly, because that is probably where the class looks for it. It adds one player through the ArrayList overload and builds the PlayerInfo with a Color, which needs System.Drawing. It should check two things: the call returns -1, and the file's text is byte-for-byte unchanged. Then it deletes the file so later tests start clean.